The connector's settings block builds its DynProperty entries with bare numeric type codes: 3 for the session IDs and addresses, and 27 for the Rule80A and CustomerOrFirm dropdowns. Anyone reading or extending the settings has to guess what these numbers mean, and a mistyped code quietly yields the wrong editor. The property kinds should be readable at a glance, and the behaviour users see in the settings UI must stay exactly the same.

Right now each DynProperty gets a literal integer as its third constructor argument. The TargetCompId entries and the Orders and Price session addresses pass 3. The Rule80A and CustomerOrFirm entries pass 27, and their fixed choices come from Variants with EnableEditVariant set to false. The numbers are magic values. The only clue that 27 means a dropdown is the Variants setup beside it. So I want to use the named constants that DynProperty exposes, STRING and COMBOBOX, which makes the intent obvious and ties these entries to the library's definitions instead of copied numbers.

The main risk is a silent change in meaning. I still need to check that DynProperty.STRING really equals 3 and DynProperty.COMBOBOX really equals 27, because any mismatch would change how these settings render or get parsed. I could add local constants in this file, but that would only copy the magic numbers one level up, so using the class's own names is better. Nothing else changes. The "user" and "password" entries are plain values and stay as they are. The Variants arrays, EnableEditVariant, IsEditable and the default values are all untouched. A test should check that every property is created with the same type code as before, and that the two combobox entries still offer only their listed variants.